In the WeChat login view model, several local variables have names that say nothing about what they hold: dir2, subDir2, path2, ceFile, strxmlnode, matchs, returnResult and returnResult1. Anyone reading the certificate copy step, the QR image scraping, or the OAuth token and user-info calls has to trace each variable back to its source to learn what it means. I want these locals renamed to describe their contents, so the login flow reads clearly and is safer to change. Behaviour must stay exactly the same: the same files copied, the same URLs requested, the same objects deserialized.

The login view model does three things with poorly named locals. First, it builds a path to a cert8.db file under the Geckofx default profile in the local application data folder. It checks for a bundled copy under the application base directory's Tool folder, and if one exists it copies it over that profile path, using overwrite when the target is already there. Second, it pulls the OuterHtml of the first image in the browser document and passes it through GetHtmlImageUrlList. It takes the first URL found and prefixes it with the open.weixin host before navigating the second browser. Third, once a code is available, it calls the OAuth access_token endpoint, deserializes the result into OAuth_Token, bails out if openid is blank, then calls the userinfo endpoint and deserializes that into OAuth_UserInfo.

None of this is broken. The trouble is that the names hide intent. dir2, subDir2 and path2 carry a stray numeric suffix with no counterpart in view. ceFile does not say it is the bundled source certificate. strxmlnode holds HTML, not XML. matchs is misspelled and really holds image URLs. returnResult and returnResult1 are two different HTTP responses that are told apart only by a trailing digit. That last pair is the riskiest, because swapping the two while editing would quietly deserialize the wrong payload.

The new names follow what each value actually is. localAppDataDir, certSubPath and certPath describe the target side. bundledCertFile describes the source. imageHtml and imageUrls cover the scraping step. tokenResult and userInfoResult name the two responses after the endpoints that produce them. I am keeping each rename inside the scope it already lives in. I considered extracting the certificate copy or the OAuth calls into helper methods, since the code seems to invite that, but doing so would mix a structural change into what should be a pure readability pass. OAuth_Token, OAuth_UserInfo, GetHtmlImageUrlList and the other members stay as they are, because they are probably used elsewhere and are not the problem here.

I need to watch for shadowing and collisions. The new names must not clash with fields or other locals in the enclosing methods. In particular, "src" is assigned in the scraping block and is not a new local. I also need to make sure every use is updated: the two File.Copy calls, both File.Exists checks, the null and length check on the URL array, and the index into it. A missed reference will not compile, so the compiler catches most slips. The copy branches stay as they are, with overwrite passed true when the target exists and a plain copy otherwise.

No other file needs to change, because these are locals and never escape their methods. Strings stay byte-for-byte identical: the Geckofx subpath, the Tool\cert8.db relative path, the URL prefix and both API URLs with their interpolated AppID, AppSecret, code, access_token and openid. I will confirm that by eye rather than retyping them.

A test for this is mostly a regression guard. The certificate step should still copy the bundled file into the profile path both when the target already exists and when it does not. The image step should still navigate to the host prefix joined with the first extracted URL. The OAuth step should still deserialize the token response first and the user-info response second, and return early on an empty openid. If these flows are hard to reach in isolation, a careful review plus a successful build is probably the practical check.